A wave made up only of timed monsters currently spawns nothing. The guard that decides whether there is anything to create ignores timed monsters, so the wave index never advances and the level stalls. Only a wave with no monsters at all should be skipped. Timed monsters should also be given priority when emit-point capacity is limited, so they are not crowded out by ordinary ones.

Right now the early exit checks only `szTimeGM.Count <= 0`. It logs that zero monsters are waiting and returns before the wave index moves on. The comment above it says the check looks only at non-timed monsters. So a wave whose monsters are all timed, with entries only in `szDTime`, is treated as empty. It spawns nothing, and the wave stays put. The fix is to return only when both `szTimeGM` and `szDTime` are empty, and to reword the comment to match.

Once such waves get past the guard, the spawn loop matters. It draws a random index from `szTimeGM` until `nLockMEmitPointAmount` capacity runs out. With limited capacity, timed monsters could lose out to ordinary ones. I plan to keep a counter seeded from `szDTime.Count`. While it is above zero, the random draw is limited to that many leading entries, and the counter drops after each spawn. After that the draw widens to the whole pool. This only works if timed entries sit at the front of `szTimeGM`. I need to confirm that is how the list is built. If `szDTime` entries are not also in `szTimeGM`, a timed-only wave would index an empty list. The loop still indexes `szTimeGM` and still breaks when it runs empty. The invalid-position branch should also be checked to see how it interacts with the counter. Tests should cover three cases. A timed-only wave should spawn and advance. A wave with no monsters should still return. A mixed wave with little capacity should spawn timed monsters first.